Rebuilding the layout only redraws the 3D scene; the block courses are never laid out again, so edits don't show up in the masonry. Separately, the step that syncs warehouse offcuts and refreshes the scene loops forever and crashes. Both should work correctly.

RebuildLayout currently calls Refresh3DScene inside RunPreservingSelection and then rebuilds the wall layout only when IsWallViewSelected. Redrawing the scene never lays the block courses out again, so stale courses persist. I'll call RebuildMasonryLayout instead. It goes through MasonryOrchestrator and, as I understand it, ends by refreshing the layouts, the specification and the scene, so a separate scene refresh would be redundant. The wall-view branch stays as it is. I still need to confirm that the plan view gets its scene update through that path.

The method that runs CornerCutService.SyncWarehouseOffcutsNow also calls Refresh3DScene, but Refresh3DScene itself calls that method. This mutual recursion never ends. I'll raise OnPropertyChanged(nameof(CurrentProject)) there instead, which tells the scene the project changed without re-entering Refresh3DScene. The specification reload after a scene mutation, or when the specification is empty, stays. A test should check that Refresh3DScene returns and that RebuildLayout re-lays the courses.